When an attribute parameter's target attribute cannot be found on the CV layer, not by either lookup, the rename and aligned-attribute step still runs with a null attribute. This probably crashes or corrupts the rename lists. Unmatched parameters should be skipped so the remaining attributes are still processed.

Right now the code looks up oTargetAttribute and, if that returns null, looks again on oCVLayer.Attributes using oAttributeParameter.AlignedFieldName. That second lookup can also return null. Even so, the code goes on to add a RenamedComponent built from oTargetAttribute to lstRenamedAtts and to push oTargetAttribute into _lstAddedAttributes. Whatever sits between those two steps probably uses the attribute too. A null there likely throws, or leaves null entries that fail later when formulas are fixed or pushed.

The smallest fix is to wrap that whole block in a check that oTargetAttribute is not null. A missing attribute is then skipped and the loop moves on. Throwing or logging is an option, but quietly skipping fits the lookup-with-fallback style already here. I still need to check that downstream code can cope with a parameter that has no entry in either list. A test should feed in a parameter whose name and AlignedFieldName both miss. It should confirm there is no exception, nothing is added for that parameter, and a matching parameter is still renamed and added.